Printing the period report from DataEntryForm8 does not reach the local report viewer window. The routine drives a viewer on the wrong form, so the report cannot be shown. The report, with its data, company name and period dates, should open in the shared local-report window that the other report screens use.

Right now the print routine in DataEntryForm8 fills a dataset and sets the viewer's ProcessingMode to Local. It then points a LocalReport at a path built from Application.StartupPath, adds a ReportDataSource, sets three parameters (the company name and the two period pickers passed through CStr) and shows the window. Every one of those steps after filling the dataset goes through My.Forms.ReportForm. ReportForm, though, is a separate form class in the project that builds reports itself, and it is probably not the window that hosts a local ReportViewer with that member. The other report callers are being moved onto a single local-report window, which exposes its viewer as ReportViewer1, MainReportViewer and ViewerControl.

So I'll point this routine at that window and keep MainReportViewer as the member name, since the window already offers it as an alias. That is better than adding a viewer to ReportForm, which would mix two different windows into one. Renaming the call to ReportViewer1 would gain nothing. The path trimming, the data source and the parameters stay exactly as they are. A test should check that printing opens the local-report window with the data source attached and all three parameters set.